The managed wrapper for the schedule table style header tree calls into native code through `Module1` entry points with short, meaningless names such as `bhe`, `bgt` and `bgv`. Reading or reviewing the wrapper means guessing which native operation each call performs, and a wrong pairing is easy to miss. The wanted outcome is that each native entry point used here has a name that says which native type and operation it stands for. Behaviour must not change: same arguments, same ownership handling, same results. The same renaming is being done across the related wrappers.

Today each member of the header tree wrapper calls an opaque `Module1` function and then `GC.KeepAlive(this)`. `MaxLevel` calls `bhe`, `DeleteNode` calls `bhc`, the `Root` getter calls `bhb`, and the column collection members call `bgw` for Add, `bgv` for Insert, `bgt` for RemoveAt and `bgs` for GetAt. The names carry no meaning, so the only clue to what a call does is the member it sits in. `SetAt` makes this worse. It calls `bgt` and then `bgv`, and only by cross-referencing does it become clear that it removes the column at the index and then inserts the new one there.

My plan is to give every entry point a name of the form native type, underscore, operation. Property accessors get a `_get` suffix. For example, `bhe` becomes `AecScheduleTableStyleHeaderTree_MaxLevel_get` and `bhb` becomes `AecScheduleTableStyleHeaderTree_Root_get`. The other wrappers use the same convention: `AecScheduleTableColumn_CellWidth_get`/`_set`, `AecScheduleTableColumn_dtor`, and `AecScheduleTableStyleHeaderTreeIterator_GetNext`. I prefer this to keeping the short names with comments beside each call. Comments drift out of date, while a name is checked by the compiler at every call site. I am also not wrapping the calls in new helper methods. That would add a layer without making anything clearer.

The rename must not alter what any member does. The argument order stays exactly as it is. That includes MoveNode, where the node, the original parent, the original index, the new parent and the new index are passed in that order. The int-to-bool handling in `IsNodeChildOf` and `Contains` stays as well: a return of zero means false and any non-zero value means true. The ownership handover also stays. After Add, Insert, Prepend and SetAt, `Interop.SetAutoDelete(value, false)` still runs. The null check on the `Root` and `GetAt` results stays, so a null native pointer still gives a null managed object. Nothing in these members depends on the old names except the calls themselves.

The most important edge case is mapping each old name to the right operation. `bgt` appears twice, once in RemoveAt and once in SetAt, and both become `AecScheduleTableStyleHeaderTree_RemoveAt`. `bgv` appears in both Insert and SetAt, and both become `_Insert`. If one of these pairs got different names, SetAt would quietly diverge from the operations it is built on. I also need to check each mapping against the native signature, not just the managed member name. For instance, `bgq` must really be IndexOf, returning an int for a column pointer, and `bgp` must really be Prepend.

Outside this file, the declarations in `Module1` have to be renamed to match. Every other caller of these symbols needs updating too, since a missed caller will fail to build rather than misbehave. The sibling wrappers get the same treatment in the same pass, so the naming stays consistent: the header tree iterator, the table column, the cell format override, the header position node, the property set and the display theme data rule. I will search the whole project for each old name to make sure none are left.

Tests should fix the behaviour rather than the names. Add should append a column and return the previous count as the new index. Insert and SetAt should put the column at the given index, with SetAt replacing rather than growing the count. RemoveAt and RemoveAll should shrink the count as expected, and IndexOf should find an inserted column. Contains and IsNodeChildOf should return true and false in the right cases. The Root getter should return null when there is no native root. A column added through any path should not be freed when its wrapper is disposed.